When resume search results are loaded into the favourites grid and the other grid, only the row data is handed over. The context of that load (the resume list, the total result count, and whether it came from a search) does not travel with it. Both grids should bind their rows together with that context, the same way, so each view stays consistent with the results it shows.

Right now each branch suspends layout on its grid (IQTXPl4nx5 for favourites, VQY9t3B7kC for the other view), sets the selection colours, assigns DataSource = source directly, and then switches on SortType. The values resumeList, sumResultCount and isSearch are available at that point but are not tied to the binding step. Any later logic that needs them probably has to rebuild them on its own, which is where the two grids can drift apart. I want to gather those values, with a reference back to the owning form, into one search-state object. I will also give each grid its own binding object that takes that state and the source and applies them. This is better than adding more assignments inline in both branches, which would duplicate the same steps and invite mismatches.

The binding has to finish before the SortType switch, because sorting relies on the DataSource already being set. It also still runs while layout is suspended. The new types live elsewhere and still need a look, to confirm they set DataSource on the right grid. A test should pin down that each grid ends up with the given rows, and that the state it holds matches the passed resumeList, sumResultCount and isSearch for both a search and a non-search load.